Several problems affect editing the cost entries and loading a saved configuration in this view model. Opening the cost editor with no cost table loaded crashes instead of doing nothing. The editor can open for a different cost than the one the user ticked. Stale cost rows from the previous item stay on screen when a new item loads without its own costs. A stored config that lacks one property leaves the property list half updated. Each of these should behave predictably.

In UpdateCost the guard reads CostData.Rows, so when CostData itself is null it throws before it can return. The guard should test CostData. Further down, the dialog's CostId comes from CostRow["ID"]. The rest of the method works on `list`, which is probably the rows whose IsSelected text parses to true, and it checks that list before opening the window. CostRow is probably the grid's current row, which need not be the ticked one. Using list[0] makes the edited cost match the selection the method has just validated.

In the loading path, SelectCost runs only under a condition on Row, so otherwise CostData keeps the previous item's rows. I don't want to set it to null, because binding and UpdateCost then have nothing to work with. Clone keeps the columns, including the IsSelected column, and drops the rows. That empties the grid but keeps its shape. If CostData is already null, it stays null.

For the config, the indexer dictionary[item.Name] throws on a missing key. The catch then returns, so earlier properties take the new values and later ones keep stale values from before. I'll use TryGetValue and set null when a key is missing, so every property reflects this config. The catch now only covers parse failures, and its comment should say so. Tests should pin four things: UpdateCost returns quietly with null CostData; the editor gets the ticked row's ID even when the current row differs; the cost table is empty but keeps its columns after a load without costs; and a config missing one key nulls that property while the later ones are still assigned.